Parsing a Warren 1.0 entity line throws when the operation code is missing or is not one of the known Warren command codes. The whole record is lost over a field that only decides whether the obligation is executive. Such lines should parse, with the obligation treated as non-executive.

Right now, after parsing the debtor, the entity builds its Obligation by calling GetOperationCode() and comparing the result with WarrenCommandCodeEnum.AddExecutiveWaitingRoomCase. The comment above it admits that Enum.Parse throws when Code is null or matches no enum name or value. So one unexpected or empty code field aborts parsing of the entire line, even though the only decision here is a yes-or-no on executive status. I'll swap this for Enum.TryParse on Code, and only treat the obligation as executive when parsing succeeds and the value equals AddExecutiveWaitingRoomCase. I'll keep GetOperationCode() as it is, because other callers probably rely on it, and changing it to a non-throwing form would quietly change what they see. The fix stays local to this flag.

One edge case: Enum.TryParse also accepts numeric strings. A numeric code that matches that enum member's value would still count as executive, which is consistent with the current behaviour. I'll also update the comment. Tests should cover a null Code, an unrecognised Code (both give a non-executive obligation with no exception), AddExecutiveWaitingRoomCase (executive), and another valid code (non-executive).